The checkout view model exposes the payment-hold hours as a property called Look_TS, although the value comes from the LOCK_TS setting and means the lock time. The misspelling needs an explanatory comment and is easy to get wrong when binding. Please rename the property to match the setting. The pay-later text must keep showing the same hold-hours number.

Today the view model holds a private field _look_ts and a public property Look_TS. Both are filled in the constructor from _commonDataServices.GetSettings().LOCK_TS. A comment there exists only to explain that "Look" really means the LOCK_TS setting. When the booking data is refreshed, the property is raised again with RaisePropertyChanged(nameof(Look_TS)). The name is a typo. Correcting it to Lock_TS and _lock_ts removes the need for that comment, so I drop it. Using nameof keeps the raise calls and the SetProperty callback consistent automatically once they are renamed.

The part that nameof does not protect is the binding in the checkout view. It builds the hold-hours span with SetBinding(Span.TextProperty, "Look_TS"), a plain string. If I rename only the view model, the compiler stays quiet and the span silently shows nothing. That string has to change to "Lock_TS" in the same step. I should also search the project for any other "Look_TS" strings, such as XAML bindings or other views, before finishing.

A test should check two things. After construction, Lock_TS equals the LOCK_TS setting. Refreshing raises a property-changed event named "Lock_TS". A quick UI check should confirm the pay-later sentence still shows the hours between "You_have" and "hours_to_wait_for_payment".